The menu setup for the Tordenia root popup casts AddOn.ScreenLocalizer to Localizer every time it looks up a label: once for the root entry, and again for the glossary administration and print production labels entries. The casts add noise and look as if the localizer's type is uncertain. We want these menu label lookups to pass the screen localizer as it is. The root popup, its two entries, their IDs, their labels and the image handling should all behave exactly as they do now. The goal is clearer code with no change to what users see.

This method adds the TORDENIA_ROOT popup under rootMenuItem and tries to load the Fensanix.jpg image; a failure is logged and swallowed. It then hangs the GLOSSARY_ADMINISTRATION and PRINT_LABELS_ADMINISTRATION string entries under the popup. For each label it calls LocalizerHelper.GetMessage with (Localizer)AddOn.ScreenLocalizer and a message key. The explicit cast suggests ScreenLocalizer was once exposed as a broader type than GetMessage takes. If ScreenLocalizer is now typed so that it converts implicitly to the parameter type, the cast is redundant. I need to confirm that on the property declaration and on the GetMessage signature before I drop it. If GetMessage has overloads, removing the cast could bind a different one, so I'll check that too.

The other file is getting the same kind of cleanup: the (int) casts on newPurchaseDeliveryNoteId in the serial number linking go away there. So this is probably a wider pass removing casts that no longer do anything. The change here is small. I only drop the cast in the three GetMessage calls and keep the arguments, message keys, menu types and the trailing false on the root AddMenuItem call. The try/catch around the image load stays as it is. I'm not changing any signatures, so no callers need updating.

The risk is binding, not logic. If ScreenLocalizer is still declared as a base type or interface that GetMessage can't accept, the build will fail, and I would hear about it right away. The quieter problem would be a different GetMessage overload being chosen, which could change the returned text. So the main check is that the project compiles and that the resolved overload stays the same. A test or manual check should confirm that the root popup and both entries appear with the same localized labels for the keys Logex.AddOn.Menu.Root, Logex.Garritix.AddOn.Menu.GlossaryAdministration and Logex.Garritix.AddOn.Menu.PrintProductionLabels.